Two state-name constants in GameDefine break the ALL_CAPS naming convention that every other constant around them follows: Tile_STATE and FUll_SCREEN_FADE_STATE. The inconsistent casing makes them easy to mistype and look wrong. Give them consistent names without changing their string values.

GameDefine holds a block of public const string state identifiers, all named in upper snake case: START_ROUND_STATE, PHASE_STATE, LOAD_STAGE_STATE and so on. Two of them are off. Tile_STATE mixes case, and FUll_SCREEN_FADE_STATE has two lowercase "l"s that look like a typo. Their values, "TileState" and "FullScreenFadeState", are fine. Only the C# identifiers are wrong, so I rename them to TILE_STATE and FULL_SCREEN_FADE_STATE and leave the strings alone. Anything that compares or registers states by string keeps working.

The real risk is references to the old names elsewhere in the project. Renaming a const breaks every use site at compile time. I need to search for Tile_STATE and FUll_SCREEN_FADE_STATE and update those uses, probably in the state machine setup and its transitions. I'm told no other code file changes along with this one. That suggests nothing else references them, but I still need to confirm it. A clean build is the check here. Any test only needs to confirm that the two constants still resolve to their original string values.